The data-service client for the GARTARA backend no longer compiles. The shared result and folder-type enumerations now use different member names, and the REST library we depend on no longer lets a request report its serializer's content type. Every JSON write fails to build: document upload, folder creation, project creation, and role create/update. Operation-result lookup and folder mapping fail too. Please bring this file in line with the current shared types and library so it builds again. Nothing should change at runtime: the same results, item types and JSON request bodies should go out as before.

Right now the class uses the old enum names. `GetOperationResult` starts `result` at `OperationResult.Failed` and sets `OperationResult.Done` only when `GetActiveRequest` returns a state with `bComplete` true. The folder mapping sets `results.ItemType` to `EFolderItemType.Folder`. Five request builders pass `request.JsonSerializer.ContentType` as the name of a `ParameterType.RequestBody` parameter: the document upload, `CreateFolder`, the project create, and the role create and update. Both kinds of reference break the build now. The shared enumerations were renamed elsewhere, and the request object probably no longer has a serializer property to read a content type from.

The enum side is a plain rename. `Failed` becomes `failure`, `Done` becomes `success`, and `Folder` becomes `typeFolder`. The logic of `GetOperationResult` must not change. Completion alone still decides the outcome, so a finished request gives success even if `sError` holds text, and an unknown or unfinished handle gives failure with `false`. I'll reword the summary comment to use the new names so it doesn't point at members that no longer exist. I should also check whether any other code compares against these members by their old names or by their underlying numeric values. If the values were reordered during the rename, anything that persists or casts them could shift. That needs a look in the files that define them.

For the content type, I could build a JSON serializer just to ask it for its content type. I could also move to the library's newer JSON-body helper. The serializer route adds an object whose only job is to produce a string. The helper would serialize the body itself, but these bodies are hand-built strings, and one goes through a JSON document's `ToString`. Running them through a serializer again risks double encoding or changed output. Passing the literal "application/json" as the parameter name keeps the exact body and gives the Content-Type the default JSON serializer probably reported before. That's the smallest change that keeps the wire format, so I'll use it at all five sites.

Edge cases are mostly about not drifting. The bodies are still built by string concatenation, and the folder body still sends only the project part of the location id through `ProjectIDFromLocationOid`. I'm not touching how status codes are judged: folder and role creation accept 200 or 201, and role update accepts only 200. The folder mapping's other fields stay as they are, including the parsing of the two server date strings under the current culture. The one thing to confirm is that the old serializer really reported plain "application/json" and not a variant with extra parameters. If it did, the literal would change the Content-Type these endpoints receive.

Other files have to move in step. The enum definitions carry the new member names, and the project's library reference is at the version that dropped the serializer property. Any other service class that builds JSON bodies the same way, or uses the old enum names, probably needs the same treatment. A search for the old identifiers across the solution will show what's left.

Tests should pin down the behavior that stays. For `GetOperationResult`, one case checks that a completed request with a non-empty `sError` still returns true with `success`. Another checks that an unknown handle and an incomplete handle both return false with `failure`. For the folder mapping, a test checks that `ItemType` is `typeFolder`. For the request builders, capturing the outgoing request should show a Content-Type of "application/json" and a body identical to the string assembled today, for upload, folder, project and both role calls.